When no obstacle group or entity group matches during level setup, the game indexes a list with a negative position and crashes. Generation should cope with empty candidate lists: skip the obstacle group and stop adding entity waves, rather than throwing.

FindClosestGroupIndexByDifficulty probably returns -1 when the candidate index list is empty or nothing qualifies. Today both call sites use the result directly as a subscript. For obstacles that is obstacleGroupIndices[index], and for waves it is entityGroupIndices[index], so a negative index throws. For obstacles I still call RequestGroupSwitch, but I pass -1 when index is negative. I need to check that RequestGroupSwitch really treats -1 as "no group" and does not index with it. That fits better than skipping the call, since the request still happens with an explicit "none".

In the wave loop I break as soon as index is below zero. Continuing would not help because the same empty candidate list would fail every later wave. The catch is that waveOrder ends up shorter than the planned wave count. The comment says RenderDebug reads entries past the sorted rolls, so that code and anything else reading waveOrder needs checking for a fixed length.

Tests should cover an empty obstacle index list, which should give a switch request with -1 and no exception. They should also cover an empty entity index list, which should leave waveOrder without the unmatched waves.